The font preview in this dialog crashes when the font box holds a name that matches no installed family, for example a half-typed or misspelled name. It should fall back to a usable font instead. Copying a file should also work when the source is read-only or already open elsewhere.

The preview builds a FontFamily straight from KirjastiilLiitboks.Text. A name that is not an installed family makes that constructor throw ArgumentException, and nothing catches it. Since the user edits that text, any typo takes the whole dialog down. I'll catch ArgumentException only, and fall back to FontFamily.GenericSansSerif. The IsStyleAvailable check that follows then runs on the fallback family. I'd rather not pre-validate the name against the installed families, because the constructor's own check is the authority. Catching everything would hide real faults. A test should type a bogus family name and expect a sans-serif preview, not an exception.

Separately, the copy routine opens oldPath with FileMode.Open only. That defaults to read/write access, so it fails on read-only files and on files another process has open. It only reads the source, so FileAccess.Read is the right request. The destination stream stays as it is.